ScreenManager reaches into ResultObjs with the bare numbers 1 and 2 when it resets and animates the result screens. These are the game-over and new-record panels. Nothing in the code says so, and a reader has to already know which panel sits at which slot. ScreenChanger, right next to these lines, is already called with the named screen types. The result panels should be picked out by those same meaningful names. Then the code is readable, and a change to the screen ordering cannot silently point the score counters at the wrong panel. Behaviour should stay exactly the same.

ScreenManager resets "TextBest" and "TextScore" to "0" on ResultObjs[1] before ScreenChanger((int)SCREEN_EVENT_TYPE.GAMEOVER). It resets "TextBest" on ResultObjs[2] before ScreenChanger((int)SCREEN_EVENT_TYPE.NEW_RECORD). The CountTo and BestCountTo coroutines look up the same panels by the same literals. So the panel list and the screen enum already line up by index, because ScreenChanger is handed the enum cast to int. The literals 1 and 2 just restate that without saying it. The same kind of cleanup is happening for the popups: GameController's checks on PopupObjs[0] and [4] and its OpenPopup(7) become POP_EVENT_TYPE.PAUSE, RATE_US and ALERT_2.

I'll index with (int)SCREEN_EVENT_TYPE.GAMEOVER and (int)SCREEN_EVENT_TYPE.NEW_RECORD at every one of these lookups. I'm not adding named fields or a lookup helper for the panels. Casting the enum is already how this class talks to ScreenChanger, so staying with it keeps one convention. It also keeps the enum as the single source of truth for the ordering. This only holds if GAMEOVER is 1 and NEW_RECORD is 2. The existing literals and the ScreenChanger calls make that very likely, but I should check the enum declaration before relying on it. If the values differ, this stops being a pure rename.

The tests should follow the same names. EndTests' ResultText helper can take a SCREEN_EVENT_TYPE instead of an int, and its activeSelf assertions can index by the enum too. Since nothing should change at runtime, the existing expectations still have to pass unchanged. The game-over panel should be active with "TextScore" counting up to 40. After a higher score, the new-record panel should be active with "TextBest" at 50.